Some physics in the rooms looks right in the tests but is wrong on screen. The ECG board hands back a blank picture of the right size, not its pixels. A rope whose end the player drags does not pull its chain along, because the physics body stays behind while the view moves. The tests do not catch any of this. The cradle test only checks that a ball moved, and the ECG test only checks that some contents exist. I want the picture to show the board, a dragged end to carry its body, and tests that prove both.

Today CGImageRef clears Dirty and returns a sprite built on a new CCTexture2D of width by height, with nothing written into it. So the ECG test passes as long as Layer.Contents is not null, while the screen shows nothing. The fix is to make an XNA Texture2D on the graphics device, fill it from the board's pixels with SetData (top row first), and wrap it in the CCTexture2D. The test should then read the texture back with GetData and require at least one pixel with nonzero alpha. That is the real claim; the Dirty flag tells us nothing about what is drawn.

The physics step only copies body to view, and only for dynamic bodies. A view that a finger moves (Object.Moving) never updates its body, so the joints pull on a body that has not moved. I'll reorder the loop: skip bodies without an ObjectView or superview. For a moving object, convert the view's center into room points, flip Y against Room.Height, divide by PointsPerMetre, SetTransform keeping the angle, and zero the velocity so the step doesn't fling it. Only if it is not moving do dynamic bodies drive their views. Zeroing velocity every frame means a let-go end starts from rest, which seems acceptable. The rope test should check that the chain hangs as eight segments above the curtain in z, that the end rests between 150 and 200 points down, and that after a slide to 820 the body sits at 820 points (body x times 90, which I take to be PointsPerMetre). It should also check that no segment overshoots past 880.

The cradle test is too loose: any jitter passes. I'll record the rest point, pull the ball 0.5 m left and 0.3 m up (the comment says 45 and 27 points), let it settle briefly, then assert that after 0.3 s it has moved right by at least 5 points without passing rest plus 45, and that Y stays near rest, from 60 above it to 5 below.